The "Planowane płatności" tab in the main window shows its grid with no chosen columns. Every field of the underlying view appears under its raw property name, so the user sees technical columns instead of the few that matter. The tab should show the same columns as the window for deleting planned payments: planned date, name and amount, with readable Polish headers "Planowana data", "Nazwa" and "Kwota". This keeps the two places consistent and makes the list usable at a glance. A test should confirm the headers and that a saved planned payment shows up in the tab.

Right now the main window registers the "Planowane płatności" page with `utworzTabele(vPlanowanePlatnosci)` and passes no column arguments. The savings tab in the same test class is checked for specific headers ("Nazwa", "Kwota aktualna", …), so `utworzTabele` probably takes pairs of property name and header and builds only those columns. Without pairs, this grid probably falls back to auto-generated columns for every property of the view. The delete window, FormUsunPlanowanePlatnosci, already lists planned payments by planned date, name and amount, and that is the set I want to reuse.

I'll pass three pairs to `utworzTabele`: `PlanowanaDataWykonania` → "Planowana data", `Nazwa` → "Nazwa" and `KwotaWyswietlana` → "Kwota". I use `KwotaWyswietlana` rather than raw `Kwota` to match what the delete window probably shows, and I still need to confirm that the view exposes that property. Any other layout for this tab would break the consistency with the delete window, which is the whole point. The column order matters because the test indexes cells by position. I'll extend the comment above the call to name the delete window as the source of the columns.

For the test, I'll add a savings account and an expense category, then save one `PlanowanyWydatek` through `Baza.ZapiszPlanowanePlatnosci`. It needs the category, savings, currency and person ids filled in, plus a GUID, modification data and a planned date of tomorrow, so that it counts as a future payment. Then I'll open the window, show the page and find the `DataGridView` inside `gridPlanowanePlatnosci`. The test should pin the exact header sequence and check that the first row's second cell reads "Prezent". The file then needs `System`, the database namespaces and the entity namespace imported.